The pooling code in SpecialInfiniteObjectGenerator that spawns roads, items and obstacles from prefabs under "RoadsPrefab/" carries explicit (GameObject) casts on every call to Instantiate, even though the prefab is already loaded with the generic Resources.Load<GameObject>. The casts are redundant noise, trigger IDE and analyzer warnings, and make the six near-identical spawn blocks harder to read. A similar redundant int cast exists in the boss state machine. The goal is cleaner, warning-free spawning code that behaves exactly as it does today, with the same objects created, parented and reset in the same way.

Today each of the three pools (RoadsPool, ItemsPool, ObstaclePool) has two paths that create a new instance. One runs when the pool key exists but no free entry is found, and the other runs when the key is added for the first time. Both paths call Resources.Load<GameObject> with "RoadsPrefab/" plus the name, then wrap Instantiate(nRoad) in a (GameObject) cast. After that the code sets the parent to roadsParent, itemsPoolParent or obstaclePoolParent and resets localPosition to Vector3.zero and localScale to Vector3.one. Because nRoad is typed GameObject, the generic Instantiate<T> overload already returns a GameObject. The cast does nothing at runtime, and tooling flags it as redundant.

I am dropping the cast and assigning the result of Instantiate straight to go. I will not introduce a shared helper, even though the six blocks are clearly begging for one. That would change structure and risk behaviour, while this task is only about the redundant casts. Merging the duplicated spawn logic can be a separate, deliberate refactor. Another option is calling Object.Instantiate with an explicit type argument, but that adds noise rather than removing it.

For edge cases, if Resources.Load returns null because a prefab name is wrong, Instantiate still fails. It does so with or without the cast, so nothing changes there. Overload resolution needs a quick check: nRoad is declared as GameObject, so the generic overload is the one picked and the result type is GameObject. The surrounding field and component lookups on go stay as they are.

In the same spirit, BossXiaoZi.RunFSM casts m_gameState.GetGameState() to int. That cast is redundant only if GetGameState already returns int, which I should confirm before removing it; the switch compares against (int)GlobalData.BossState values. Other (GameObject)Instantiate patterns probably exist elsewhere in the project and are worth a look, but they are not required here. A test only needs to confirm that spawning each pool type still yields a GameObject under the right parent with zero local position and unit scale, both on a fresh key and on a pool miss.